Every panel header (positions, orders, trades, tapes, prices) shows a connector logo, but each panel drives it with its own differently named class. The logo should behave the same everywhere. The all-prices panel should use the same shared connector logo as the other panels.

Today the all-prices panel builds a `ConnectorLogoAdapter` from `connectorNameProvider` and `marketDepthGate` and exposes it through its `ConnectorLogo` property. Other panels do the same job with their own classes: the bid/ask tape uses `ExcahngeLogoViewModel`, my-trades uses `DocumentDataConnectorLogo`, and the orders list uses `DrawingViewModel`. Keeping several logo types is how their behaviour drifts apart. I will point this panel at the shared `ConnectorLogoViewModel`, which takes the same two constructor arguments, so only the constructor call and the property type change. I am not keeping a thin adapter around, because that would leave a second visibility rule in place.

The shared type shows the logo only while both the name provider and the gate are enabled. It recomputes visibility on either change, raises `PropertyChanged` for `IsVisible` only when the value actually flips, and unsubscribes in `Dispose`. I still need to check three things. First, that this panel's view binds to `IsVisible` and not to some member only the adapter had. Second, that the panel disposes the logo when it closes, so the handlers do not leak. Third, whether the old adapter class still has other users before removing it.

A test should pin down several cases. The logo is visible only when both sources are enabled. Toggling one source while the other is enabled raises exactly one notification. A change that leaves visibility the same raises none. Null arguments throw. No event fires after `Dispose`.